The document list fails to load when a row's number or range columns come back as integers: the grid fill throws a cast error instead of showing the records. Listing should read those numeric columns correctly and still skip ones that are empty (NULL).

In the loop that fills dataGridView_list, each column is guarded with `reader.GetString(i) != null` before it is read. For columns 2, 3 and 4 the value is then read with `GetInt32`, which suggests they are integers in the database. Calling `GetString` on an integer column throws a cast exception before the guard can finish. On a NULL it probably throws too rather than returning null. So the check itself is what breaks. For numar, de_la and pina_la I'll guard with `!reader.IsDBNull(i)` instead. That tests for NULL without touching the column's type, and the existing `GetInt32` reads stay as they are. When the value is NULL the variables simply keep their previous values. That matches what the old guard intended.

The string columns 0, 1, 5 and 6 use the same `GetString != null` pattern. They probably fail on NULL the same way, and the column 5 result is thrown away. Those still need a look, but I'm limiting this fix to the integer columns. A test should load rows where numar, de_la and pina_la hold integers, and rows where they are NULL. It should check that the grid fills without an exception in both cases.